Both converter programs get stuck when one of the .dat files in the chosen folder is locked open by another program. The conversion should stop, the start button should become usable again, and the progress line should be hidden, so the user isn't left with a frozen-looking window.

Today the click handler in both programs lists the files and calls File.OpenRead on each one to check its size. A file held with FileShare.None makes that call throw. Nothing around the loop catches it, so the exception leaves the async handler partway through. The UI is probably left as the handler set it up earlier: button disabled and txtProsess showing. Only the usage-report HTTP call has its own try/catch. I plan to wrap everything from the file listing through the report in one try block and reset the UI in a finally, in both programs. I prefer that to a per-file catch, because any failure in the loop, not only this one, should give the window back.

The test needs to lock a real a.dat with FileShare.None. It then runs the same folder through both forms, the second one built with the "parse" argument. It asserts that txtProsess is hidden afterwards. The shared Convert helper probably already fails if the button stays disabled, but I still need to check that.